This converter class is hard to read. The static Encoding field is named `_saman`, almost the same as the `saman` byte-array parameters it is used next to, so it is easy to mix up the buffer and the encoding. `IsNumber` also tests against a bare `'\u066B'` literal instead of the project's named Unicode letter constants. I want both cleaned up as part of the wider tidy-up of the converter code, with no change in conversion results.

Today a single static `SamanEncoding` instance lives in a field called `_saman`. The unshaping path calls `_saman.GetString(unshaped)` on a method whose parameter is also `saman`, and the shaping path calls `_saman.GetBytes(...)` right before copying into a `saman` array. One underscore is the only thing that tells the encoding apart from the data. I'll rename the field so the name says it is a shared encoding instance. A wider rework, such as building an encoding per call, is not needed. Because the field is private, the rename only touches its declaration and its two uses in this class.

In `IsNumber`, the U+066B check is a raw character literal. I'll point it at `UnicodeLetter.FarsiThousandSeparator` and leave U+066C as it is for now. This must not change behaviour, but the comment above calls U+066B the decimal separator and U+066C the thousands separator. So I still need to confirm that the constant's value really is U+066B, and check whether its name fits that character. A test should pin `IsNumber`, or the reordering that relies on it, to accept ASCII digits, U+066B and U+066C as number characters. It should also check that a round trip through shaping and unshaping gives the same bytes as before. The other files in this tidy-up only inline temporaries, drop redundant parentheses and a stray semicolon, and move interface doc text, so they need no behavioural checks.